The BDO report import fails on the shredder handover rows (PrzekazanieStrzepiarka) of the dismantling-station section VIII. The import expects these rows to carry a waste code, to expose the handed-over mass under the name "Ilosc", and to point back to the station's feed row they are counted against. None of that is possible today, so these rows cannot be filled in correctly.

Right now the shredder handover class has only the fields it had before, including MasaPrzekazana and a default constructor on Session.DefaultSession. It has no code, no quantity under the name the import uses, and no link to a feed row. The neighbouring section VIII classes are gaining import-facing members: Stacja, Czesci_SDP, PrzekazaneOdpady_Nadawa, and StanPoczatkowy/StanKoncowy collections that hold shredder rows. So this class has to offer the same vocabulary. I add a persistent Kod string sized 20, which is the same size the sibling KodCN field uses. I add a Nadawa reference that is self-typed, so a row can point to the feed row it belongs to.

For the quantity I don't create a second stored column. Instead I add a non-persistent Ilosc that reads and writes MasaPrzekazana. That keeps a single source of truth and follows the same alias pattern as Kod ↔ KodOdpadu_Kod in the sibling class. A new Nadawa column and a Kod column mean a schema update, which XPO probably handles automatically. A test should set Ilosc and check MasaPrzekazana, and the other way round. It should also check that Kod and Nadawa survive a save and reload. Self-references (Nadawa pointing to itself) still need a look.